The rule that supplies the caret reference to the newer action system borrows a helper object built for forwarding data by string id, and passes it a null id that is never used. The reference has no id in the older context at all. It should be supplied in a way that reads plainly, with behaviour unchanged.

The newer manager gets most data from small CurrentContextDatum objects. Each one holds the manager and an id, and its GetData asks GetCurrentContext() for that id. The REFERENCE rule does not fit that pattern: the older context has no string id for it. The code still creates a CurrentContextDatum with a null id, only to reach its GetReference method. That method never reads myId. It calls DataContextUtil.GetSourceReference on the current context. So the datum class carries a method that has nothing to do with its id, and one instance exists with a null id that GetData would misuse if anyone wired it in.

I could write a separate nested class for the reference. That would be more structure for one line of work. The manager already has GetCurrentContext(), so a private method on the manager, matching the DataRule delegate signature, is enough. CurrentContextDatum then does only id forwarding. The passed IDataContext is still ignored, as it is today, and GetSourceReference sees the same context as before, so whatever it returns, including when there is no editor, stays the same. A test should check that the REFERENCE constant still yields the reference at the caret, and that the id-based constants joined through JoinDataConstant still forward correctly.